Loading and exporting scene and category data misbehaves in three ways. First, a scene node that fails to load, or that yields no usable entries, still gets registered. It is keyed by a stale or null scenario ID with a null entry array, so it either throws or breaks scene-tree building later. Second, each exported component and scenario category also carries the nodes of every category written before it. Third, an article whose group fid already exists in the tree still gets an extra plain component. Each scene and category should hold only its own valid data, and no duplicate components should be built.

In the scene loader, the code after the per-node parsing loop always runs `if(!xmlSCENES.ContainsKey(scenario)) xmlSCENES.Add(scenario, scene)`. That happens even when the node threw or every SceneGroupIndex was skipped, for example because `subSystems[Melveto.BY_ME_SUBSYSTEM_ID]` is null and the `continue` fires for each entry. In those cases `scene` is null and `scenario` is either null, which makes the add throw, or left over from a previous node, which registers a wrong key. CreateSceneTree later reads `sceneApp.Length` and `[0]`, so a null array can't be handled there. The simplest correct guard is to store the entry only when `scene != null`. Whenever `scene` is non-null, at least one entry was parsed for this node, so `scenario` should belong to it too. I'm not adding a separate stale-scenario check, because probably both values are set together inside the same loop. The comments on the `continue` and on the add need rewording so they describe the new behaviour.

In the category export, one `tempCat` descriptor is created before the loop over `compCategories.Keys`, and again before the loop over `scenCategories.Keys`. Each pass overwrites the id and name but keeps appending nodes, so later categories inherit earlier categories' nodes. I'll create a fresh descriptor at the top of each iteration. I could move the declaration into the loop instead, but reassigning keeps the outer variable that the code after each loop may rely on. The pre-loop allocations become redundant but harmless.

In the component builder, a group fid that already appears in `currentTree` is skipped with `continue` without setting `recordAdded`. If every fid for the article already exists, the `if(!recordAdded)` fallback then builds a plain component, which duplicates what is already in the tree. Setting `recordAdded = true` before that `continue` treats an existing fid as already covered. The trailing comment listing the fallback cases should no longer mention the existing-fid case. A null fid, a fid with no functional block, and an exception still fall through to the plain component.

Tests should cover four things. A scene node with no subsystem "1" must leave no entry in `xmlSCENES`. A node that throws must not register a stale scenario or throw on a null key. Exporting two or more categories must give each one only its own component or scenario nodes. An article whose fids are all present in `currentTree` must produce no extra plain component, while an article with a null fid still gets one.